Two methods in the XML helper code in the SelbeRix.Common namespace have Chinese comments that read "返回该赌点的值". 赌点 is a typo and means "betting point". The comment should say "返回该结点的值" ("return this node's value"), so readers of the XML-reading code are not confused.

There are two lookup methods. One uses SelectSingleNode on sNodeName and returns null when the node or its FirstChild is missing. The other uses GetElementsByTagName, indexes the list with Int32.Parse(sID), and reads the FirstChild.Value of sChildNodeName. In both methods the comment before the return says 赌点. That is almost certainly an input-method slip for 结点, since both words share the pinyin "dian" and the code only ever deals with XML nodes. I'm correcting the wording in both places so it matches what the code does: return the node's value.

This touches comments only, so behaviour stays the same and no test is needed. I'm leaving the code alone, including the second method's lack of null checks. Fixing that would be a separate change. The same typo may appear in other comments elsewhere in the project, and that is probably worth a quick search.